The solid waste code-table business classes, such as the unit of measure, container type, container color and container location lookups, each carry the same hand-written plumbing. Every class wires its data object into the shared code-table base, has a foreign-key lookup that does nothing, copies its eight standard columns field by field, and re-exposes those columns through the code-data interface. This copy-paste bloats every class and lets them drift apart. These classes should carry only what is specific to their table, while behaving exactly as before for cloning, column access, serialization and relationship lookups.

Right now, after calling Init with its table name, class name and the CODE, DESCRIPT, EFFDATE and EXPDATE column names, each constructor of SolidWateUnitOfMeasureBase assigns _componentCodeData to _solidWateUnitOfMeasureBaseData, and then calls SetDefaultValues. The class also has a static GetFKRelationships that only returns Result.Success. The nested SolidWateUnitOfMeasureBaseData derives from ComponentCodeData<SolidWateUnitOfMeasureBaseData>, also declares IComponentCodeData, overrides Copy to assign ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM one at a time, and implements the eight interface properties explicitly by forwarding to the class's own properties. None of this is specific to the unit of measure table. The container type, color and location classes hold the same code, with only the names changed.

My plan is to drop all of it here and in the sibling classes. This is safe only if the shared base takes over. ComponentCodeData<T> probably has to provide the interface, the copy of the eight standard fields and the link back to the owning business object, but I still need to check that it does. The other way would be to keep the boilerplate and tidy it up. That still leaves every new code table to repeat it by hand, and the repetition is the actual problem. In this file I keep the serialization constructor, which still calls Init and SetDefaultValues, and remove only the data assignment from it. The sibling classes lose their serialization constructor entirely, and I need to confirm that deserializing those types still works.

There are some edge cases. Cloning must still carry all eight columns, including the audit fields ADDBY, ADDDTTM, MODBY and MODDTTM, not just CODE and DESCRIPT. Code that casts the data object to IComponentCodeData must still get the same values, which means the base has to supply the interface now. GetFKRelationships may be found by name or called from a pool builder. If so, that caller needs a default that behaves like the old empty Success, and that needs a look. I also need to check that nothing else in the project reads _componentCodeData on these types and expects it set by the constructor.

Beyond these classes, the other generated code tables should get the same reduction, and any generator template that emits this pattern should stop emitting it. Tests should pin down four things. A clone must copy all eight fields. Access through IComponentCodeData must read and write the right values. A serialization round trip of the unit of measure object must keep its data and defaults. And the relationship lookup for these tables must still succeed and return no foreign keys.